The impact-ray and screen-pulse effect code is hard to read. Its one-line methods use single-letter locals: a ray direction called `d` in the ray setup, and the ripple's elapsed time called `p` in `OnRenderImage`. `DioScreenPulse` also writes `RoR2.CharacterBody` and `RoR2.Run.instance` in full, while the rest of the code uses short type names. I want these names to say what they hold and the type references to be consistent, so the effects are easier to maintain. Nothing about how the rays, ripple, grey overlay or owner tracking behave should change.

Start builds twelve `LineRenderer` rays. Each ray's direction comes from rotating forward by index-scaled Euler angles and is stored in a local named `d`. That local sets both endpoints: the start at 0.15 along the direction, and the end at 2 or 1.2 depending on whether the index is even. In `DioScreenPulse.OnRenderImage`, the ripple fallback stores time since `started` in `p`, checks it against 0.65, and passes it in clamped form as `_Progress`. Both names make a reader trace the arithmetic to learn what the value is. I'm renaming `d` to `direction` and `p` to `elapsed`, which say exactly what each one holds.

The other inconsistency is namespace qualification. The `mainOwner` field and the `owner` parameter of `TriggerMain` are typed `RoR2.CharacterBody`, and `Update` checks `RoR2.Run.instance`. I'll write these as `CharacterBody` and `Run.instance` to match the short-name style used elsewhere. This only compiles if the `RoR2` namespace is already imported at the top of the file. I still need to check that the using directive is there, and add it if not. I also need to check that no other `CharacterBody` or `Run` type in scope makes the short name ambiguous. If one does, the qualified form has to stay.

I'm keeping the rest of each method exactly as it is. These bodies are written as dense single lines, and reformatting them across many lines would be tempting. But that would turn a naming cleanup into a review of layout and logic, and it would make it harder to confirm nothing changed. The same goes for the magic numbers, such as the 0.65 ripple length, the 19 and 20 overlay frames, and the 24 fps rate. Giving them named constants is a separate job. Here only the identifiers change.

Edge cases are few because no value or branch moves. I'll make sure every use of each renamed local is updated. `direction` appears in both `SetPosition` calls. `elapsed` appears in the 0.65 early-out and in the `_Progress` division. A missed use would fail to compile rather than quietly misbehave, since the old names no longer exist. The ripple fallback still runs only when the overlay branch has not returned early, so the order of checks stays the same.

The same readability pass is going through related files. In `DioRollerPose`, the saved placement fields `position` and `rotation` become `savedPosition` and `savedRotation`, and the loop variable `solver` becomes `skinning`, which matches the `DioCpuSkinning` type. In the knife staging step, `staged` becomes `next`. The knife mesh builder renames `root`, `f` and the blade corner points to clearer names. The particle burst renames `color` to `colorOverLifetime`. The reason is the same for all of them, so I'm keeping each rename local and behaviour-neutral, like this one.

Because behaviour must not change, the main check is that the project builds with the short type names. After that, a smoke check in a run is enough. Twelve impact rays should still appear with alternating long and short ends. The ripple should still run over 0.65 seconds, and its stopped flag should follow `DioTimeWorld.Active`. The grey overlay should still end early when the tracked owner dies, and all state should still clear when `Run.instance` goes away. Any difference in those would mean a rename touched the wrong symbol.